When a process price record is opened from its list, the form starts editable (save mode) if no detail line is approved, and in check mode if one is. It should always open in view mode, whether or not any line is approved. That way nothing is edited by accident, and it matches the other base-data forms.

Right now, after `oCtl.ShowBill` succeeds, the code sets `oFrm.BillStatus` to `SaveMode`. It then walks `oCtl.DetailColl` and switches to `CheckMode` as soon as a line has a non-blank `HChecker`. So the status the user lands in depends on approval, and an unapproved record opens straight into editing. I want one status for every record: `OperUpdate`, which the form treats as view mode. That covers records with no detail lines too, which previously stayed in `SaveMode`. The sibling forms (material mould info, stock place, tech params by process) are getting the same treatment with their own view statuses.

The simplest fix is to set `OperUpdate` both initially and inside the approved-line branch. That keeps the loop shaped like the sibling forms, though the branch no longer changes anything. I also rewrite the comment so it no longer describes the editable/read-only split. How `OperUpdate` enables or disables controls inside `Gy_ProcPrice` probably needs a look, to confirm the user can still move on to editing where that is allowed. Setting `HItemID` on the old model and handing over the loaded data stay as they are. A test should open an unapproved record, an approved one, and one without detail lines, and check that each gets `OperUpdate`.